The start test only checks that the player's stored level matches the level computed from experience points. It never looks at what the HUD shows. I want it to confirm that the HUD's level text follows experience points as they grow, including at a level boundary.

Today the test compares UserState.CalculateLevel(player.ExperiencePoints) with player.Level. That only checks two pieces of player state against each other. hud.levelText.text never comes into it, so a HUD that draws a stale or wrong level would still pass. The other HUD fields (gems, coins, chicken) are already checked against their text, and level is the gap. I'll assert on the displayed text directly rather than calling CalculateLevel again, because calling it would just repeat the formula under test.

With ExperienceToLevelScale at 100, level 2 starts at 100 points and level 3 at 400. The test should expect "1" at the start, then set ExperiencePoints to 399 and expect "2", then set it to 400 and expect "3". That pins the exact boundary and shows the text refreshes when experience changes. I still need to check that the HUD does update levelText when ExperiencePoints changes. If it doesn't, this test will expose it.